In HWP numbering records, the two special number shapes ("4가지 문자 반복" and "사용자 지정 문자 반복") never get their fixed labels. Those values currently fall through to the generic NUMBERING_STYLE lookup. That lookup probably gives a wrong or missing label. The special shapes should be recognised and labelled correctly.

The parser reads a uint Property and takes its low byte as NumberShapeIndex. It then switches on that byte. It compares against decimal 80 and 81. The special shape codes are hexadecimal 0x80 and 0x81, which is 128 and 129. So a real special shape never matches its case and drops into the default branch. That branch looks it up in NUMBERING_STYLE, where it probably has no entry or lands on the wrong one. Meanwhile an ordinary index of decimal 80 or 81 would get a special label by mistake. The comment above the switch has the same error, so I'll fix it to say 0x80 and 0x81 and keep it in line with the code.

The fix is to write the case labels in hex. I'm not adding entries to the lookup table, because the table is meant only for ordinary shapes. Other parsers that decode the same shape byte need a look for the same decimal/hex slip. A test should feed property low bytes 0x80 and 0x81 and check that each gets its fixed label. It should also check that a regular index goes through the NUMBERING_STYLE lookup.